Several career bookkeeping paths misbehave. Stage records never improve their best time or kill count: a stage with no record yet keeps its "no record" value instead of taking the first real result. Winning a quest a second time clears its world record flag instead of keeping it set. Career init fails outright when the story or arena record cards cannot be found. Some callers also can't call the story-squad setup or squad loadout helpers without passing every argument. Records should reflect real results, repeat wins should stay recorded, and a missing record card should not break startup.

The stage record merge in Career_Data takes the max of bestScore, which is fine, but for bestTime and bestKills it takes Mathf.Min of the stored and incoming values. The comment beside it admits this assumes a new record starts above any real value rather than at zero. A fresh record is marked with -1 for "no record yet", so the minimum against any real result stays -1 forever. The stage never gets a real best time or kill count.

I don't want to change what a fresh record holds. Other code probably reads -1 as "unrecorded" for display, and saved careers already contain it. So I'll keep -1 as the sentinel and handle it at the merge. If the stored value is below zero, take the incoming value outright. Otherwise keep Mathf.Min, since lower is still better for both fields. Checking less than zero, not equal to -1, also covers any other negative value that slipped into a save. bestScore stays as it is, because max against a -1 sentinel already works.

The quest completion path calls UpdateWorldChangeRecord with PriteVan.BoolOps.Toggle on a win. The comment there says it plainly: winning the same quest twice flips the flag back off. A record of "this quest was won" should be set, not toggled, so it becomes BoolOps.True. CompletedQuests is already overwritten with amVictory every time, so the two records will now agree after repeated wins.

InitAllStageRecord looks up "Record_AllStages_Story" and "Record_AllWaves_Arena" by name and dereferences StatCards straight away. If either card is missing, init throws. I'll guard each AddRange with a check on the card, so a missing card leaves the list cleared and empty. The arena RemoveAll that follows runs on whatever is in WaveCompletion_Arena, so with a missing card it has nothing to iterate.

For the call-site convenience, SetStoryModeSquadForNewStage gets a default of false for useDefaultLoadouts. ApplyLoadoutsToSquad(weapons, armor) gets armor defaulting to true. I'm using defaults rather than new overloads so existing two-argument calls keep compiling without an ambiguity. Char_DataAssigner calls both of these, and I'll have it pass its intent explicitly: true where a fresh story squad should get default loadouts, and true, true when applying loadouts after a new career. That way its behaviour doesn't depend on the defaults. That file and Controller_NPC also use renamed members in the same pass: BoolOps.True instead of AmTrue, StateList.Base, the new OrderUrgency and VoiceTypes values, and the extra argument to CreateCombatant. Those renames need to land together with this file, and every other caller of the renamed enums still needs a look.

Tests should pin the following down:
- Merging a result into a record whose bestTime and bestKills are -1 adopts the incoming values.
- A later, worse result leaves them unchanged.
- A later, better result lowers them.
- Winning the same quest twice leaves its QuestRecord_ world change set.
- InitAllStageRecord with either record card absent completes without a null reference and leaves the matching list empty.
- The parameterless SetStoryModeSquadForNewStage call and the single-argument ApplyLoadoutsToSquad call behave the same as passing false and true explicitly.